The transfer manager plugin scatters the same magic strings across many files. These include the option-dialog mode names "Copy Options" and "Move Options", the partial-transfer option names, the settings keys under "TransferManagerPlugin:…", the "listview" control-name fragment, and the "Null" filter marker. The same is true of a few numbers, such as the history start index and the option-row spacing. A typo in any one copy quietly breaks matching: a move can become a copy, or saved settings fail to load. I want each of these values defined once and used everywhere, with behaviour unchanged.

Right now this file compares and passes raw literals wherever it needs one of these shared values. The copy path calls GetTransferItems with "Copy Options". Later, GetTransferItems sets TRANSFER_FLAG_MOVE only when copyORMove.Equals("Move Options"). The move path in another file passes "Move Options" as its own literal. The partial-transfer names "PartialTransfer.TemporalPointStart" and "PartialTransfer.TemporalPointEnd" appear in three places in this file alone: detecting whether the settings form already produced them, skipping them when rebuilding from saved options, and appending the caller's start and end. The options-builder file checks the same two names again. The saved-options key "TransferManagerPlugin:SavedTransferOptions" is written in the Serialize call and must be matched exactly by the Deserialize call. The filters code has its own keys for default jobs and logs filters, device filters and jobs filters.

The problem is not a bug today. It is fragility. Every pairing is a contract held together only by two literals happening to be spelled alike. A serialize key that drifts from its deserialize key loses user settings without any error. A move-options string that drifts turns every move into a copy. Nothing would flag either case.

I will give these values a single definition in a shared Constants class in the Transfer namespace, and reference it from every site. That covers COPY_OPTIONS, MOVE_OPTIONS, PARTIAL_TRANSFER_STARTPOINT and ENDPOINT, PLUGIN_SAVED_TRANSFEROPTIONS, MF_LISTVIEW and HISTORY_START_INDEX here. Elsewhere it covers the control-type fragments, the "Null" marker, the row spacing of 34, and the filter keys. I considered a private const per file, but the whole point is that producers and consumers live in different files, so per-file constants would just duplicate the drift risk. An enum for copy/move would be cleaner in principle. It would also change GetTransferItems' signature and its callers, including PartialCopy, which passes an empty string. That is more than a behaviour-neutral cleanup should do.

The values must stay byte-for-byte identical. The settings keys are persisted, so altering even case would orphan settings users already have. The TransferOption names are probably matched by the transfer backend, and the "listview" fragment is used with Contains against control names, so it also has to keep its exact spelling and case. TRANSFER_HISTORY_START_INDEX is a mutable static, not a const. Initialising it from the constant keeps its starting value of 0 while the setters can still change it. The constant should be 0 so paging behaves the same. Some literals stay for now, such as "Priority" and the ":ComboBox" suffix in the options builder, and the comment about "Move Options" still describes the behaviour accurately.

Beyond this file, I need to update every other user of these strings consistently. That includes the options dialog builder, the jobs filter restoration, the move path, and the filter save code. I also still need to check the files I haven't touched for remaining literal copies, especially any Deserialize calls for the filter keys, so that no pair ends up half-converted.

A test should pin down each constant's exact value against the previous literal. It should also check that a copy produces no move flag while MOVE_OPTIONS does, that a partial copy still yields exactly one start and one end option, and that saved transfer options round-trip through Serialize and Deserialize under the unchanged key.